The staff-assignment window and several sibling pages use helper names such as Sentinel080, Sentinel121, ProgressHolder118 and Priority2. None of them says what it does: whether a staff member has a contract, which contract belongs to a staff member or player, which club a team or contract points to, and which kind of staff job was chosen. Anyone reading or changing these screens has to trace each helper to its definition to follow even simple display logic. I want these helpers and their call sites to carry names that say what they mean, with no change in what any screen shows or saves.

Here is what this window does today. For each of PrimaryStaff and SecondaryStaff it asks Sentinel080 whether to show a group. If the answer is yes, it fills a label with NationAndClubNameReader applied to ProgressHolder118 of Sentinel121 of that staff member, fills a second label from SingletonHolder40, and makes the group visible. RefreshAssignment sets PrimaryFlag to Priority2.Role when ActiveCheck is ticked, to Priority2.Job when RetiredCheck is ticked, and to Priority2.None otherwise, copies that value into SecondaryFlag, and then calls CheckConflicts. The logic itself is sound. The trouble is that the names hide it: a reader cannot tell that the chain means "the club of this person's contract" without opening each helper.

From their uses across the pages, I read the meanings like this. Sentinel080 asks whether a staff member holds a contract. Sentinel121 returns the contract of a staff member or player. ProgressHolder118 maps a team or a contract to its club, since it takes both OwnerResolver results and contracts. Priority2 chooses which staff job to use. Registry24 guards players, and Sentinel137 reads a staff type from a contract. I plan to rename them to StaffContractCheck, ContractOfStaffOrPlayer, ClubOfTeamOrContract, StaffJobChoice, PlayerValidCheck and ContractStaffTypeReader. Adding descriptive wrappers next to the old names would leave two names for one thing, so I prefer a plain rename. A rename also keeps each call the same shape.

Because these are shared helpers, every caller has to move at the same time. That includes the contract editor (header, dates, amount binding, staff-type combo), the manage-button logic, and the name page. Two stale comments that still mention Registry24 should change as well. The enum keeps its members Role, Job and None, so the conditional in RefreshAssignment keeps its meaning. I still need to search the whole project, including XAML and any reflection or string lookups, for remaining uses of the old names.

Nothing in behaviour should change. The build is the main check. Beyond that, a test should confirm that a staff member with a contract still shows the same club text and visible group, that one without a contract leaves the group as it was, and that the ActiveCheck and RetiredCheck choices still yield the same flag for both staff members.